The form that edits a barcode REP's company code still hard-codes its own numbers: -1 means "ignore the company code", and 1 and 99 are the allowed range. The project already defines these values in shared places, so the form could quietly drift from the rest of the system if one side changes. The form should use the shared definitions and keep exactly the behaviour users see today.

Today, when rdbIgnorar is checked, the form saves repBarrasEnt.CodEmpresa as -1. When it loads, it treats intCodigo == -1 as "ignore": it checks rdbIgnorar and disables mskCodEmpresa by hand, because the designer already checks that button and no CheckedChanged fires. The mask's change handler clamps the value. Empty text or anything below 1 becomes "1", and anything above 99 becomes "99". Each Text assignment re-enters the handler, and it settles once the value is in range. The sentinel and the bounds are therefore each spelled out in more than one spot in this file. They also probably repeat meanings that CodigoEmpresa.DEFAULT and Limite.CODIGO_EMPRESA_MINIMO/MAXIMO already carry. I want the form to point at those, rather than add private constants in the form, which would only create a third copy.

This only holds if CodigoEmpresa.DEFAULT really is -1 and the Limite values are 1 and 99. I still need to check that, along with their types. The comparisons against Convert.ToInt32 need integer-compatible values, and ToString must produce the same digits the mask expects. The re-entrant clamp also depends on the minimum being no greater than the maximum. A test should cover two things. First, saving with "ignore" checked stores DEFAULT, and loading DEFAULT leaves rdbIgnorar checked and mskCodEmpresa disabled. Second, empty input, 0 and 100 clamp to the minimum and maximum texts.